The calendar control's navigation commands silently do nothing in some cases. If the selected date is 29 February and I go to the next or previous year, or pick a non-leap year, the date stays where it was. The same happens when I move forward or back a month, or pick a month, from a day the target month lacks, such as going from 31 January to February. Each of these should land on the nearest valid date, such as 28 February. Today users can appear stuck and have to change the day by hand first.

Each handler follows the same pattern. OnNextYear and OnPreviousYear work out the target year, wrapping between DateTime.MaxValue.Year and DateTime.MinValue.Year. They assign SelectedYear and only then clamp SelectedMonth and SelectedDay to that year's limits. OnChangeYear and OnChangeMonth also assign the new year or month first and clamp afterwards. OnNextMonth and OnPreviousMonth, in the branch that only increments or decrements the month, assign the month and then compare the day against the new month's length. The comments already in the code say what goes wrong. When the year or month setter would produce a date that does not exist, it leaves the date unchanged. The clamps that follow then check the old, still-valid date and find nothing to fix. So the command is a no-op.

The cause is ordering. The setters build a full date from year, month and day. A day that is valid only in the old context makes that date invalid. The fix is to bring the day, and the month in the year handlers, inside the target's limits first, and assign the year or month last. With a valid day already in place, the final assignment succeeds. In the year handlers that means moving the existing clamps, which already compute against nextYear or previousYear, ahead of the SelectedYear assignment. In OnChangeMonth the maxDay clamp already uses newMonth, so it only has to run before SelectedMonth is set.

The month navigation needs new code. In the plain increment and decrement branches I clamp SelectedDay to cal.GetDaysInMonth for the current year and the month one above or one below, then change the month. The branches that handle the year boundary are not part of this work, and I leave them as they are. The maxDay check after the if/else stays in place, as a harmless safety net.

OnChangeYear is trickier, because its month clamp runs after the year is set and depends on newYearMaxMonth. I add a day clamp before the year assignment, guarded by SelectedMonth <= newYearMaxMonth. Without the guard, asking GetDaysInMonth for a month the new year lacks would probably throw. When the month does fit, the day is brought down to the length of that month in newYear. Then the year setter receives a valid date, and the rest of the handler runs as before. For the Gregorian calendar every year has twelve months, so the guarded path is the one that matters.

I considered making the setters clamp on their own. But they are probably reached from other places, such as direct edits and bindings. Changing their behaviour there is a broader decision than fixing these commands. Setting SelectedDate in one step would need each handler rewritten. Reordering keeps the current structure and the calendar-driven limits, and the change stays local.

Tests should pin the clamping cases. From 29 February of a leap year, next year and previous year should land on 28 February. Choosing a non-leap year through the change-year command should do the same. From 31 January, next month should give the last day of February for that year. From 31 March, previous month should give the same. Changing the month directly to a shorter month from the 31st should land on that month's last day. Dates that need no clamping should still move only the year or month. The year wrap at the DateTime bounds should keep working.